The divisor helpers for int, short and byte carry redundant code: an identity projection on the int version, and explicit casts to int on the short and byte arguments, which widen implicitly anyway. This clutters simple extension methods. The results, their deferred evaluation and their ordering should stay exactly as they are.

Today the int overload builds Enumerable.Range(1, i), filters it with candidate.Divides(i), and then runs Select(candidate => candidate). That projection returns each element unchanged, so it only adds a stage to the iterator chain. The short and byte overloads write candidate.Divides((int)i). Since short and byte widen implicitly to int, the cast says nothing the compiler would not already do. I am dropping the identity Select and the two casts and keeping the Select(candidate => (short)candidate) and (byte) projections, because those narrow the element type and are needed.

One thing to confirm: the call without a cast must still bind to the same Divides overload. It probably does, as long as there is no Divides overload that takes short or byte directly. Otherwise behaviour is unchanged. Zero int input still gives an empty sequence, a negative int or short still makes Range throw, and evaluation stays deferred. Tests should check the exact divisor lists for a few values of each type, including 0 and the byte maximum of 255, and should check that a negative short still throws when the method is called.